Several game scripts misbehave during play. Title-screen buttons respond to the wrong places because the mouse position, which counts up from the bottom of the screen, is compared directly against GUI rectangles, which count down from the top. Creature sounds (spider, ghost, bat) restart every frame instead of playing once. The window's thunder should sound once each time the player enters range, not repeatedly while the player stays there. The sanity warning's timing should also be settled. The tests need to describe this intended behaviour so regressions are caught.

The title test clicks at points such as (110, 30) and (10, 60) and expects them to hit the buttons drawn at Rect(10, 10, 100, 20) and Rect(10, 50, 100, 20). That only works if the menu compares Input.mousePosition to GUI rects without converting between the two y-axes. Mouse y grows upward from the bottom and GUI y grows downward from the top, so on a real screen those clicks land in the wrong place. I'm changing the test to use y values measured from the bottom, (110, 738) and (10, 708), which presumably map back to the button rects for the stubbed Screen.height. (50, 30) becomes the click that should hit nothing. The menu script then has to flip y, probably with Screen.height - y, before testing Contains. Using x = 110, the right edge of the first button, keeps checking that edges count as inside.

The creature sound scripts call play inside Update with nothing guarding it, so every frame adds another clip. The test now expects each clip exactly once after two Updates, and I'll rename it CreaturesPlayTheirSoundOnce. The scripts probably need a flag or an isPlaying check.

For the window, the current test only checks 76 gives no thunder and 75 gives one. I want a longer walk: stepping closer to 74 must not thunder again, stepping out to 76 arms it, and coming back to 75 thunders a second time. The sound then fires when the player crosses into range, not on every frame spent inside it. The Distance float still has to match x on each step.

The sanity test gets a second Update before "FEAR!" is checked. I'm inferring that the warning now shows up a frame after the health change instead of on the same frame. The SanidadeScript change needs a look so the fade and the single AudioSource play still happen exactly once over those two Updates.